The print code is full of casts that do nothing, such as explicit short casts on literals, casts to base types and casts on values that already have the target type. They clutter the logic and hide intent. Remove them without changing behavior, so the code reads cleanly and is easier to maintain.

In GetMiniMidiMaxi the local result is declared as short. It is then set to 1, 4, 2 or 3 depending on DTXSchedEK1, MMMStockChk and the first character of ReturnType, and every assignment casts its literal with (short). C# already converts an integer constant to short implicitly when the value fits, so all four casts do nothing. I drop them and keep the control flow as it is. The order matters: the ReturnType override to 3 still runs before the per-form loop over PricingRecords, so that loop can still raise the result to 4.

This is part of a broader cleanup of similar casts elsewhere in the print code: casts to base types like TextBlockBase and Element, casts of int to int, and object casts before null checks. None of these should change behavior. A test should fix the return value of GetMiniMidiMaxi for each branch, including the case where ReturnType starts with '4' and the per-form check then lifts the result to 4.